In the start menu, tiles that have an image centred at the top lay out their caption badly. Long captions such as "Textverarbeitung" get squeezed beside the image and break mid-word ("Textverarbeitu-ng"). The caption should sit below the image, span the full tile width and stay on one line.

The tiles in the start menu opened from popMainMenu, for example cmdTextEditor, place the image top-centred, but the caption is wrapped into the narrow space left beside the image rather than the width under it. So "Textverarbeitung" gets hyphenated inside the word. The fix probably belongs in whatever lays out or paints these buttons: when the image is aligned to the top centre, the text rectangle should start below the image and use the tile's full width minus padding. I still need to check how other image alignments use that code so I don't change them.

For the regression test I open the menu through the toolbar item, take a screenshot of cmdTextEditor with Seen, and collect the rows inside a 4-pixel margin that hold dark pixels (brightness below 0.3). The vertical span of those rows must be at least 1 and at most one line, b.Font.Height. A wrapped caption would span two lines and fail. This only works if the image itself has no very dark pixels, which I should confirm.